The Elgin ECF configuration exposes the rounding-or-truncation (IAT) setting only under its own name and enum type, but the shared ECF configuration contract and the item-adjustment validation helpers expect the common IAT type. Expose the setting in that form too, without breaking existing uses of IatMode.

Today the config class stores the IAT choice in an auto-property `IatMode` of the driver's own `IatMode` enum. Callers such as `ValidaAcresDescItem` and `ValidaAcresDescItemNaoFiscal` need the shared `IAT_IF` value, and probably the common configuration contract (ICFGECF) names the setting `Iat`. Rather than retyping `IatMode`, which would disturb existing code and any stored settings, I am adding an `Iat` property that casts to and from `IatMode` over the same backing value. That way both names always agree. The cast is only correct if the two enums share underlying values for truncation and rounding, so I need to check their declarations. The LMF type is referred to as `LmfMode` here, and the shared type appears to be `LMF_IF`. A `using LmfMode = Draberix.Automacao.ECF.LMF_IF;` alias keeps those references compiling without renaming each one. Two of the sibling files get the same alias.

The callers switch from `configuracao.IatMode` to `configuracao.Iat`. A test should set `Iat` and read back `IatMode` for each member, and also check the reverse direction. It should also show that the validation helpers get the expected mode.